For one-decimal parameters, a whole-number entry like "12" is checked against the limits as 12 instead of 120 tenths. Valid values get rejected and oversized ones can pass. Whole numbers should be checked the same way as "12.0".

In the one-decimal branch, checkValue has its first comma and its first dot taken out, so "12.5" becomes "125" and is compared to limits held in tenths. A value typed with no separator never gets the extra digit, so "12" is compared as 12, a tenth of its real size. That is the bug. Scaling the parsed number by ten would also work, but the string approach keeps the comparison path as it is. I'll append a "0" only when neither "," nor "." appears, before the existing removals. Values like "12.55" or a leading separator are left as they are now.

The same gap seems to exist in the servo gain-tuning input conversion, which gets the matching fix. Tests should show that "12", "12.0" and "12,0" all check as 120, and that "12.5" still checks as 125.